The logic gate node no longer compiles now that the action-state property prefix is shared at type level rather than per instance. The gate must build again and keep reacting to its action-state channels, with Set and Reset always accepted as valid.

The gate reads the action-state prefix through `this.PropActionState` in two places. In `OnPropertyValueChanged` it matches property names against the prefix, parses the index and calls `EvaluateGate`. In the validity check it treats indices at or above `ActionCount - 1` as the always-valid Set and Reset channels. The prefix is probably now a const or static member, and C# rejects reaching such a member through `this`. So the build breaks even though the logic is fine.

The fix is only to drop the `this.` qualifier and name `PropActionState` directly in both places. The string matching, index parsing and bounds stay exactly as they are. I'd rather not turn the prefix back into an instance member, because a per-type constant is the right shape for it. A test should confirm that a change to an indexed action-state property still runs `EvaluateGate`. It should also confirm that the last two indices are still reported valid.